For MPI-530 results read from a folder, the registration and snapshot numbers do not round-trip. The list of registrations or snapshots reports the first entry as number 1, but asking the Fetcher for number 1 does not return that entry, and a single fetched entry comes back with a different number than the list gave. A host can't pass back the number it was shown. Numbers should be 1-based everywhere, as the list reports them. The tests should also check this through the public Fetcher, the way a host runs a job, not through internal generators.

The tests for memory results currently skip the Fetcher. They build a FetcherXmlDocument, create a factory by hand, and call the generators directly. For PAT-805 the test even copies the cell loop of the "Memory" job, with its last-written-cell check and "Empty cell" comments. For MPI-530 they construct MPI530FromWindowsFileSystemFactory themselves. That is why the numbering mismatch goes unnoticed. The registration-list test expects the listed entry to have number "1". The single-registration test passes 0 to GenerateRegistrationResults and expects number "0" back. Snapshots behave the same way. Each test is consistent with itself, but a host shown "1" has no way to ask for what it was shown.

The cause is in GenerateRegistrationResults and GenerateSnapshotResults. They pass the requested number straight to FetchRegistration and FetchSnapshot, and they write registration.Number or snapshot.Number into the document unchanged. Those fetchers are probably zero-based, while the list generators probably present 1-based numbers. I want the detail generators to take a 1-based number, subtract one before calling the fetcher, and add one when writing the number to the XML. I'll fix the detail side rather than make the list zero-based. The list is what hosts already see. Also, through FetchCellsToXmlFile a number of 0 (with zero from and to) asks for the whole list, so 0 can't also mean the first registration. That sentinel decides it: 1-based is the only reading that leaves room for the list.

To make the tests show this as a host would, I'll route them through Fetcher.FetchCellsToXmlFile. They will pass the device id (35 for PAT-805, 20 for MPI-530), the dump or folder path, the output file, and one-element arrays for number, from and to, plus the storage name "Memory", "Logger" or "Snapshot". A small helper will run the job in the test host, assert that it ends with "FetchCompleted", validate the file against the results schema, and load it. The PAT-805 helper then becomes a single call, with bank 1, cells 1 to cellTo, and the copied loop goes away. The MPI-530 detail tests ask for registration 1 with records 1 to 2, and snapshot 1 with 0 to 0, and they now expect "1" back.

One error case changes shape. A PAT cell of invalid test type used to surface as a thrown FetchException from the direct call. Through the Fetcher in the host, the job ends and the host records the error instead. The test should assert that the host's Error is INVALIDPARAMETERS, not expect a throw.

The client tree can't go fully through the Fetcher. FetchTreeToXmlFile takes the meter from autodetection, and nothing here detects an MPI-530. So the test first pins that FetchTreeToXmlFile throws FetchException with METERNOTPRESENT. It then reads the tree below the Fetcher, as FetchTree does. Even there I'll get the factory from DeviceSuperFactory.CreateDeviceFactory with MeterModel.MPI530, connection type SDSFILE, and the folder path ending in a separator. That way the test gets its factory the way the worker probably does, not through a constructor nobody else uses. That helper keeps its own save-validate-load step, since it has no job to run.

The tests should pin several things. The list and the detail report the same 1-based number for the same entry. The records count of 3 and the Uf values still come through for registration 1. Snapshot 1 still carries its three result sets. Every file the Fetcher writes validates against the schema. I should also check whether any host or other caller passes zero-based numbers into these two generators, because the meaning of that argument changes for them too.